The cluster storage tests build their fake storage server installer with their own hand-written MSI writer. It covers the string pool, string data, the Property table and the stream-name encoding, and it sits separately from the installer-building code the other deployment tests already share. Two writers for the same format can drift apart, so a fix or format change in one can silently miss the other. The storage server installer should be produced by the same shared installer-building code as the rest of the suite, with the same product name, requested version and a fresh GUID.

Today `WriteServerInstaller(Version version)` builds an MSI file by hand. It makes five Property rows: ProductName "EvveVex Storage Server", Manufacturer "EvveVex", the requested ProductVersion, and fresh braced upper-case GUIDs for UpgradeCode and ProductCode. It then collects the distinct strings and writes a `_StringPool` with code page 1252 and a length and refcount of 1 per string. It writes `_StringData` as Latin‑1 bytes and a `Property` table of 1-based string indices, column by column. Finally it stores those three streams in an OpenMcdf compound file at a random `.msi` path under the temp directory. The private `TableStreamName` helper packs table names into Windows Installer's 0x4840-prefixed stream names.

None of this is specific to cluster storage. The suite already has `DepotRun.WriteMsiTo(path, package)` and `PartARunTests.Package(name, version, guid)` in the PartA test namespace, which is what the other runs probably use to produce installers. Keeping a second copy of the string pool layout and stream-name encoding here means any bug fix or extension to the shared writer never reaches these tests. So I want to delete the local writer and `TableStreamName` entirely and have the method return `DepotRun.WriteMsiTo` on the same temp-path pattern, with a package built from the product name, `version.ToString()` and a new braced upper-case GUID. I considered moving the local writer into a shared spot instead, but the shared helpers already exist, so reusing them is the smaller step.

One thing I need to check is what `PartARunTests.Package` does with its third argument. It is probably the upgrade or product code, and the helper probably fills in the other properties itself. If the storage-server tests depend on a particular Manufacturer value, or on UpgradeCode and ProductCode differing between calls, I need to confirm the shared package still provides that. I also need to confirm that `WriteMsiTo` returns the path it was given, because this method's callers rely on getting the file path back.

Other changes follow from this. The file needs a `using` for the PartA test namespace. After the removal, the OpenMcdf reference and possibly `System.Linq` may no longer be used in this file. `System.IO` stays, because `Path` is still used. Referencing a static on another test class couples the two test files, which is acceptable, but it is worth a look that `Package` is public and static.

A test should pin down that the returned path exists and ends in `.msi`. It should read the file back and find ProductName "EvveVex Storage Server" and ProductVersion equal to the requested version. Two calls should produce different paths and different GUIDs. The existing cluster storage scenarios that consume this installer should keep passing unchanged.